Every time the profile screen loads a picture from the server or the user takes a new one, another uniquely named picture file is written to the app's folder. Only the previous file from the same screen gets deleted, so files from earlier visits pile up and are never cleaned. The app should keep just one profile picture file, and the image view must still show the newest picture.

Right now KeepPicture writes each picture under a fresh name, profile_ plus a GUID, and returns that path for ProfilePictureUrl. It deletes the old file only if ProfilePictureUrl already points at one. A new ProfileViewModel starts with that property null, so the file from the last visit is never removed. Each load that comes back with a picture adds one more file, and only a later picture on the same screen deletes it. The unique name exists only so the image view sees a changed URL and reloads.

I'd rather write to a single fixed file name and make the reload happen another way. KeepPicture will overwrite that one file, set ProfilePictureUrl to null, and then set it back to the fixed name. That should raise two change notifications and make the view load the image again. It also lets both callers stop assigning the returned path. The open edge case is whether the image view or the file plugin caches images by path. If it does, the null step may not be enough to show the new picture, so that needs a look on each platform. A test should check that after several loads and takes only one picture file exists, and that ProfilePictureUrl goes to null and then back to the fixed name each time.